Several test classes each build the definitions container on their own: they create a GameObject, inject the definitions into a private field by reflection, and register it with the DI container. The copies have drifted apart. Tests should share one way of registering definitions, so each test states only its data and a change to the container touches one place.

In GraphTests the constructor creates a "Definitions" GameObject with a DefinitionsContainer component. It writes _Defs into the private _Definitions field through reflection and registers the instance with ContainerHolder.Container. Other test classes repeat the same steps with small differences: one also sets a localization container and LocalizationData, two call OnAfterDeserialize first, and some also register CommandProcessor and a SharedLogicCore. I want that setup in one shared MenuFixture.Definitions helper that takes the definitions, next to a SharedLogicFixture.Register for the core.

In this file the constructor shrinks to a single call to that helper. The System, System.Reflection, UnityDI and UnityEngine usings are then unused and go. The callers elsewhere no longer call OnAfterDeserialize before registering, so the helper probably has to do that itself and set up localization for the tests that need it. That needs checking. It also has to work for definitions that tests build by hand. The existing graph assertions should still pass against the shared registration.